The end-of-run outcome in ReportHelper is hard to follow: cancellation is tested in two places, once negated inside the error check and again inline when reporting success. It should read as three plain outcomes (cancelled, nothing generated, success) while reporting exactly what it reports today.

After progress reaches Done, the code reports an Error with "没有生成任何文件。" only when the run was not Cancelled and `failed` equals `_plan.Files.Count`. Every other case falls into one Finish call that picks UserCancel or OK with an inline If on Cancelled and passes `folder`. The result is correct, but a reader has to combine the negated condition with the inline If to see that a cancelled run always ends as UserCancel, even when every file failed. I want Cancelled as the first branch, the all-failed check next with no negation, and OK last.

This is a readability change, not a behavior change. A cancelled run still finishes as UserCancel with `folder`, including when all files failed. An uncancelled run where `failed` equals the file count still gets the Error message, and that includes an empty plan with zero files. Everything else stays OK with `folder`. Tests should pin these cases so the reordering provably changes nothing.